The expression validator no longer compiles against the current expression and combat APIs. The binary-operator comparison members it switches on have been renamed, so every reference to the old names fails. The validator needs to follow the new operator naming and keep producing the same results. Separately, `ValidationAmount` needs two more levels, one just after `None` and one just after `Full`, so callers can ask for validation at those depths.

Today the validator's type inference switches on `Expression.Binop.Type.EQ`, `NE`, `LT`, `LE`, `GT` and `GE`. For enum operands it warns when equality or inequality compares two different enum types. For float operands, comparisons return an integer category and everything else returns float. Elsewhere the project has moved to new operator names (`Add` instead of `Plus`, for example) and has renamed timeline event types and several call parameters. The comparison members here now need to be `Eq`, `InEq`, `Lt`, `Le`, `Gt` and `Ge`. Inequality in particular is `InEq`, not a plain case change of `NE`, so a straight capitalisation pass would miss it. I am renaming the case labels in place and keeping every case group intact, so both the enum warning and the comparison-to-integer rule behave exactly as before.

For `ValidationAmount` I am adding `Schema` between `None` and `Full`'s predecessor `Partial`, and `Runtime` between `Full` and `Strict`. Because the enum values are implicit, this shifts the numeric value of `Partial`, `Full` and `Strict`. Any code that compares levels with `<` or `>=` still orders correctly. Anything that stores or serialises the raw integers still needs a look. A test should confirm that comparing two different enum types with `Eq` and `InEq` still warns, and that a float `Lt` infers an integer while a float `Add` infers a float.